On the project page, the resource allocation table, along with its filter and the PDF export, stays empty even though the project has assigned employees. It should list the same people who appear in the assigned-employee list, each tagged with a role taken from the lead list they belong to: Team Lead, BDM or Manager. Separately, the selected application domain list can be null before anything is selected, and it should start out as an empty list instead.

When the assigned-employee response comes back with a model, the handler stores it in projectVm.assignedEmployeeLists. It then runs a Select projection into ListItemModel whose result is discarded. Nothing fills projectVm.projectResourceAllocationsList, so the resource table and its PDF have no rows. I want to map each assigned employee to a ProjectResourceAllocation, with fullName as ResourceName. RoleName comes from checking, in order, TeamLeadersLists, BusinessAnalystesLists and ManagerList for a Value equal to employeeId, and falls back to an empty string. Someone in more than one list gets the first match. Technology and InteractionType stay empty because the response carries no such data. After filling the list I call GetFilteredList(null) so the filtered view refreshes. This step relies on the three lead lists already being loaded and non-null at this point, which I still need to check. I am leaving the dead projection alone.

Separately, I'm initialising _selectedDomain to an empty list so that any code reading it before a selection exists gets an empty list rather than a null. A test should confirm that the rows match the assigned employees, that the role order is Team Lead, then BDM, then Manager, and that an unmatched employee gets a blank role.